The message handlers in this file no longer build. They use names for the tutorial flag bit and the award-record kinds that the project does not define, pass the main team number to the hero's team-position lookup with the wrong type, and call CommonAskWnd.CreateCommonAskWnd in a shorter form than the rest of the code now uses. The file should compile against the project's shared definitions, and behave as before: the same messages appear, the tutorial bit is set, and the VIP and login-sign award records are replaced under their fixed keys.

Right now these handlers are what stop the build. The tutorial-completion handler sets the tutorial bit with `FLAG.TUTORIAL`, and the login-sign and VIP handlers look up award records through `AwardRecordType.LoginSign` and `AwardRecordType.VIPBonus`. Neither `FLAG` nor `AwardRecordType` resolves to anything in the project. The same tutorial handler also rebuilds the main team by calling `hero.GetTeamPos((uint)PlayerDeck.TEAM)`. It then uses a position greater than zero, minus one, as the index into `m_Team`.

The project now keeps its shared enums in one place under the `TELRELIN` namespace. That includes `_FlagDefine` with `FLAG_TUTORIAL`, and `PlayerDeck` with `TEAM = 0`. The award kinds already live on the record type as `DB_AWARD_RECORD.AWARD_TYPE`, and the new `_AwardType` enum notes that its values follow that nested enum. So I point the code at the existing names and do not invent parallel ones. The tutorial bit becomes `(uint)_FlagDefine.FLAG_TUTORIAL`. The award keys become `(byte)DB_AWARD_RECORD.AWARD_TYPE.LOGIN_SIGN` and `(byte)DB_AWARD_RECORD.AWARD_TYPE.VIP`, and I keep the byte casts because `m_AwardRecords` is keyed by byte. `PlayerDeck` has the default int underlying type, and `GetTeamPos` probably takes an int, so I cast to int instead of uint. I also add `using TELRELIN;` so the new enums resolve without qualifying every use.

I could have added local aliases named `FLAG` and `AwardRecordType` so the old spellings would compile. I'd rather not. That would leave two sets of names for the same values, and the next person would have to work out which one is authoritative.

Every `CommonAskWnd.CreateCommonAskWnd` call in this file currently passes only a title and a message. Other callers now pass two trailing nulls, for example in `TitleControll`, which moved from three arguments to four, and in `VItemControl`. I'm bringing these calls to the same four-argument form with `null, null`. That means no extra callbacks, which matches the old dialogs: they just show text and close. One thing still needs a look: `InheritControl` keeps two-argument calls. If no shorter overload exists, that file needs the same treatment.

On edge cases, the VIP handler removes and then adds under one fixed key, so a second purchase still won't throw on a duplicate. The login-sign handler removes under the fixed `LOGIN_SIGN` key but adds under `recvparam.record.AwardType`. That only behaves as the comment describes if the server sends that same kind. I leave that logic as it is here and will check it separately. The tutorial bit is OR-ed in, so the other flag bits are untouched. The team loop still skips heroes whose position isn't positive.

Beyond this file, the other callers of the removed names and of the short `CreateCommonAskWnd` form need the same update, since the whole project has to build together. Tests should pin down the following:
- After the tutorial reply, `m_uFlag` has the `FLAG_TUTORIAL` bit set and the other bits unchanged.
- A hero with main-team position n lands in `m_Team[n - 1]`.
- Two VIP replies in a row leave exactly one record under the VIP key, without an exception.
- A login-sign reply replaces an existing login-sign record.
- Each handler still opens its dialog with the same string id (511, 514, 517, 520, 535, 246, 529 or 1013).